When a subscriber's broadcast callback throws, the exception escapes on whatever thread the SynchronizationContext runs it on, often a thread-pool thread. Nothing reports it, and it can take the process down. Callback failures should instead surface through the dispatcher's normal error reporting, the same way failures of Post already do.

Right now the broadcast loop calls `callback.GetContext().Post(...)` with a lambda that simply invokes `callback.GetCallback()(message)`. The surrounding try/catch covers only the call to Post, because Post just queues the delegate. An exception thrown by the subscriber's callback is raised later, on the context's thread. For a plain SynchronizationContext that is the thread pool, where an unhandled exception is usually fatal. The existing comment admits as much: the catch "sees only failures of Post itself."

I'll put a try/catch inside the posted delegate and route any exception to `Parent.InvokeException(IpcError.OnBroadcast_Error1, ...)`. I'm reusing that error code instead of inventing a new one, since it probably already serves as the broadcast-failure code for the outer catch. Catching around Post again would be pointless. Callbacks may run after the lock is released and in any order, so the report can come late, on another thread, and InvokeException probably needs to tolerate that; that still needs a look. The outer catch stays as it is, and I'll update the comment. A test should subscribe a callback that throws, broadcast once, and assert that InvokeException fires with that exception while the other subscribers still receive the message.